When an item or effect layer on the timeline is moved or resized, the editor's track value handling does not keep it inside its parent's length, so items can end up overrunning their parent. The editor should instead route these value changes through the timeline's collision-keeping logic, which clamps items to their parent and records every correction with the undo manager, so that a single undo reverts it. At the same time, the editor should use the current solo/mute management and timeline controller components, hooked into the same connect and disconnect points the editor already uses.

Today the editor builds and holds a `TrackEditor`, a `TimelineIntegrityManager` and a `TimelineLayoutManager`. When a property on an item changes, the value-change path looks the target up with `CurrentSequenceLayout.FindInLayout`. If it finds a `TimelineLayoutItem`, it hands the property, the new value and the item to `m_trackEditor.StoreTrackValueChanges`. Otherwise it returns the property's current value unchanged. The layout and integrity managers are switched on in the connect block and off in the disconnect block, both guarded by `m_isEventsAdded`.

What I need is for the value path to clamp items and effect layers to their parent's length. There is already a nested `TimelineCollisionPreventer` that does this. It sends all its corrections through the undo manager as `MoveItemCommand`s. So I swap the track editor for that type and call its `Preventer` method where `StoreTrackValueChanges` was called. The branch for items outside the layout stays as it is. That class is currently `private sealed`, and the editor exposes the track editor through the `internal` `TrackEditor` property. Leaving it private would give the property a return type less accessible than the property itself, so I make the class `internal`. I would rather not move it out of its enclosing class.

In the same pass I switch the integrity field to `TimelineControler` and the layout field to `TimelineSolomuteManager`. I am not sure why `TimelineControler` is spelled that way, so I keep the name as it is rather than guess. The solo/mute manager's lifecycle uses `Initialize` and `Dispose` instead of `Connect` and `Disconnect`, so I call those at the two existing points. The integrity field still uses `Connect` and `Disconnect`.

I keep the field names `m_integrityManager`, `m_layoutManager` and `m_trackEditor`, and the property name `TrackEditor`. That limits churn for callers elsewhere. I still need to check every user of the `TrackEditor` property, because any call to a member that only the old type had will break. I also need to check that the new constructors accept the arguments the editor already passes: `this`, the timeline view, and `rtc` for the controller.

One edge case is the connect/disconnect cycle. Because disconnect calls `Dispose`, a later reconnect calls `Initialize` on the same instance again. I need to confirm the solo/mute manager tolerates that, or the second connect may leave it half-wired. Another is ordering. The collision preventer is created last in the constructor, after `AddEventHandlersToSequencerViewModel`, so any handler that reaches `m_trackEditor` before construction finishes would find it null. That is probably unchanged from before, but worth a look.

Tests should cover three things. A value change on an in-layout item that would exceed its parent comes back clamped and can be undone in one step. A change on an item not found in the current layout returns the property's current value. A connect, disconnect and reconnect sequence leaves solo/mute handling working.